The online logging tests reach the eddb database with a user and password written straight into the connection string, and the logger class does the same. Moving to a different server or account means editing code. The credentials should come from the program's config file as appSettings DatabaseUser and DatabasePassword, so that the application and its tests log in with whatever account is configured.

Right now the Query helper in OnlineLoggingTests builds its connection string from Settings.Instance for the server address and port, but the user and password are the literals DB_USER and DB_PASSWORD. The MySQL class in Hot_Folder.Classes.MySQL holds the same literals in its user and password fields. I am moving that class to read ConfigurationManager.AppSettings["DatabaseUser"] and ["DatabasePassword"]. If the test kept its literals, it could log in with a different account from the one the code under test uses. So the test reads the same two keys, keeping server and port from Settings as before, and the class summary changes from PrinterStatusMySql's connection string to those config keys.

This needs a using for System.Configuration. The test project probably needs a reference to it, and its app.config needs both keys. If a key is missing, AppSettings returns null. I think the format then leaves user= or password= empty and the login fails at connection.Open(), which makes the cause easy to spot. .ci/run and the README still need checking so they create a user that matches the configured values. A test should confirm that logging writes rows that Query can read back while both sides use the configured account.